On the invoice screens, the product list in the lines grid shows only its first page of products by name (15). A product that sorts past that page cannot be reached by typing its name in the line's cell, because the list does not read itself again as the user types. Shops with more products than one page therefore cannot sell or buy the later ones from the keyboard. Typing the start of a name in the line's cell should refill the open list with the products that start with it, on both the purchase and the sales screens. The tests should enter products the way a user does.

Today the test helper `Enter` picks a product by scanning the rows already loaded in `ddProductList` for a cell equal to the product's name. The shared grid-typing helper in the other test file does something worse. When a name is not among the loaded rows, it sets `BrironexDropDown.Prefix` itself, calls `SetDropDown`, and restores the old prefix. Both helpers pass because they reach past the user's path. A real user who types "Zu" into the line cell gets no refill. The list keeps its first page, and a product beyond it cannot be picked.

The fix belongs in the grid, not in the tests. I plan a `KeyUp` handler on `BrironexTrueDbGridNew`. When the current column's drop-down is a `BrironexDropDown` with `FillOnKeyPress` set and it is dropped down, a key that types something should set `Prefix` to the column's current `Text` plus "%" and call `SetDropDown`. That key is a letter, a digit (top row or numpad), a space or Backspace. I use key up rather than key press because by then the cell's text already holds the character just typed. Backspace has to count as well, so a shortened prefix widens the list again. Ctrl and Alt combinations are left out, so shortcuts such as Alt+S to save do not reload the list. I also guard `this.Col` against `Columns.Count` before indexing. Other keys, such as a dash, leave the list as it is.

I still need to confirm one thing. When the list is open it holds the keyboard, so the keystrokes typed into it must reach the grid's cell and raise the grid's `KeyUp`. That is probably how `FillOnKeyPress` works already, but I will check it before relying on it.

With the grid doing the work, the tests must stop cheating. I will add a small `Type` helper beside the existing grid helper. For each character it raises `OnKeyPress`, then `OnKeyUp` with a matching key code: the upper-cased letter or digit, Space, or OemMinus for a dash. That is enough for product and party names. The grid helper then only types the text into the open drop-down and presses Enter on the row the list found, so the prefix override goes away. In `Enter`, the default case still takes row 1 of the list. A named product is now typed by its start, and the doc comment should say so.

Once the list is filtered, the first match becomes the row Enter accepts. Typing "Toffee" or "Zu" therefore lands on the intended product, provided the prefix is unique enough.

For the test, I will save 15 products named "Zest 01" to "Zest 15" plus "Zucchini Chips" through the product master's service, so by name Zucchini falls past the first page. It has to be bought before it is sold. Stock should come in the way a user would bring it in, through the purchase screen, so I am pulling the vendor-and-purchase steps out of the tax test into a `Buy(vendorName, product, refNo)` helper. The tax test then calls it with "Sita Suppliers", "Toffee", "P-1". The new test buys with "Zu" and sells one with "Zu". It saves with Alt+S and steps back with Alt+Up. It then asserts that the saved detail row's `FKProdID` and trimmed `NameToDisplay` are the id and name of Zucchini Chips. That pins down both the refill on typing and that the picked row is really the one saved.